The AST project's factory code that builds a ForEach variable-mapping node from a DTSX element reaches the DTS XML namespace through the Tools layer. That reference does not resolve from where the AST code lives, so it does not build cleanly on its own. I want this reader to get the namespace from the AST layer itself, with parsing behaviour unchanged. The optional CreationName should still default to an empty literal, and the four required attributes should still fail with their current messages. The AST layer needs to stand alone without depending on tooling code.

The method reads a DTSX element into a ForEachVariableMapping node. It looks up five attributes, each qualified by the Dts XML namespace. CreationName is optional: if the attribute is missing, the null-conditional Let gives null, and the code then replaces it with LiteralString(""). That way the node never holds a null member, which matters because the node constructors reject null members. DTSID, ObjectName, ValueIndex and VariableName are required, and each uses a null-coalescing throw of InvalidOperationException with a message such as "DTSID attribute is required". The five literals then go to DtsxEmit.Instance.ForEachVariableMapping in declaration order.

The problem is the namespace prefix. Every lookup goes through Snowflake.SnowConvert.Dtsx.Tools.Utils.Dts, so the AST code depends on the Tools namespace. The rest of this method, along with DtsxEmit and the literal node, lives in Snowflake.SnowConvert.Dtsx.AST. The AST layer is being made self-contained, and the sibling node types such as DtsxLiteral and the field attributes are being set up under that namespace. A Tools-qualified Utils probably either does not resolve from this assembly or would pull in a dependency the wrong way round. So I am pointing all five lookups at Snowflake.SnowConvert.Dtsx.AST.Utils.Dts. I still need to confirm that a Utils type exposing Dts exists in the AST namespace, and that it carries the same namespace URI the Tools version did. Otherwise every attribute lookup would silently return null.

I keep the fully qualified form and do not add a using directive or shorten the name to Utils.Dts. Every other reference in this method is fully qualified, and an unqualified Utils could clash with another Utils type elsewhere in the solution. The edit is purely a change of prefix, so the rest of the method stays exactly as it is. I am also not moving the namespace constant inline as a literal XNamespace in this method. It is shared across many node readers, and one definition in the AST layer keeps them consistent.

None of the edge cases change, and I want to keep them that way. An absent CreationName still becomes an empty literal. A present but empty CreationName still becomes an empty literal through the Let path. The required attributes are still checked in order, so when several are missing, the first one missing (DTSID before ObjectName, and so on) decides the exception message. An attribute without the Dts namespace, for example a bare DTSID, still does not match. That is correct only if the AST Utils.Dts value equals the old one.

Other readers in the AST namespace probably use the same Tools-qualified prefix and need the same change. I should search the AST sources for "Dtsx.Tools.Utils" and update every occurrence together, so the project builds as a whole. I should also check whether anything in Tools still needs its own Utils.Dts, or whether it should now refer to the AST one, so that there is a single source of truth.

A test should parse a small element carrying all five Dts-qualified attributes and check that each literal's AsString matches. A second case should omit CreationName and expect an empty string. Further cases should omit each required attribute in turn and assert an InvalidOperationException with the matching message. One more should use attributes without the namespace and expect the DTSID failure. Together these pin down that the namespace value did not drift.